Some document texts use positional placeholders in the %1, %2 style rather than {0}, {1}. Today Format leaves those markers in the output unfilled, so customers see raw "%1" in invoices and credit documents. Both placeholder styles should be filled with the given arguments.

Right now Format in ExactDocumentTexts picks the Dutch or English text through Get and passes it straight to string.Format with the store culture. That only understands {0}-style placeholders, so any text written with %1, %2 markers comes out with the markers left as they are. Rather than rewrite every such text, I'll map the % markers onto the composite format syntax just before calling string.Format. That way both styles work and the culture-aware formatting stays as it is.

I'll use a regular expression that matches a percent sign followed by a single digit from 1 to 9 and turns it into a brace index one lower, so %1 becomes {0}. Only single digits are matched, so %10 would become {0}0. Literal braces in a text would already trip string.Format today, and this conversion does not change that. A test should check that %1 and %2 map to the first and second argument, that {0} texts still format as before, and that a Dutch culture formats numbers with its own separators.